When a run starts in the office, the flashback to the father's office (the world's FlashBackStartStory) should begin by itself. Today it is started through the restartFlashbackOffice trigger, which is tied to the restart path, not to the scene. So the opening flashback depends on that path instead of on being in the office. The office should open with the flashback every time it becomes the active scene, the same way the apartment opens with the elevator story on the first day, and the story tests should expect that.

As things stand, the office-run tests expect the log to show the world starting FlashBackStartStory under "restartFlashbackOffice is valid(TRUE)", stamped at -02:-33:00 in the office timeline. So the only thing that starts the opening flashback is a trigger named after a restart. World_Interactions already has the right pattern: it checks ToolsScenes.activeSceneType during setup and sets manager.storyPlayer.startElevatorStory.state when the apartment opens on a first day. I'll add a sibling check there. When the active scene type is Office, it sets manager.storyWorld.startFlashback.state to true. That way the flashback is tied to the scene, not to whatever route loaded it. I'm giving this no save-game condition, unlike the elevator one, because the office should always open with the flashback. I probably need to check that Story_World exposes a startFlashback trigger wired to FlashBackStartStory. I also need to look at what becomes of restartFlashbackOffice afterwards.

The tests then have to match. In StoryJobsTests, the office-run checks should expect "WORLD [TRIGGER] - startFlashback is valid(TRUE). Starting Story: FlashBackStartStory". The timeline check should expect the same trigger name at "[001] -02:-33:00". The rest of the flashback chain should be left as it is: the DefineNewSceneAndSequence line, the father's InterrogateAaronOfficeStory and WaitForAaronReply. That pins down that only the trigger name changes, while the timing and the father's reaction stay where they were.